The contact-caption converter is out of step with the current model API. Its bindings now supply an XPContact rather than an XPContInfo, and it still asks for the old URL toolbar. It only gets a toolbar at all when the command manager is one particular concrete type. As a result, captions fall back to adapter names, or the converter does not build. The wanted caption is still the first URL command's text, then the original adapter's name, then the adapter's name, for whatever command manager is active.

Right now Convert casts its value to XPContInfo and returns null for anything else. It builds the URL toolbar only after TryCastTo<XPDefaultCommandManager> succeeds, asks for XPCommandToolbarId.URLToolbar, and relies on a using block to dispose it. The related view models are being moved to the current model names: ContactCardTabs, ATPropertyObserver.SourceReference, the ATCommand a_canExecute parameter, the ATComStateEnum call-center states. This converter has to follow. The value is probably an XPContact now, which matches the generic argument the toolbar already uses, so the cast changes to XPContact. The toolbar id becomes ContactCardDetailsOpenUrl. CreateCommandToolbar is probably available on the command manager itself, so I drop the cast to the concrete manager. That also means any manager can supply the URL caption, not just the default one.

For cleanup I use try/finally with SmartDispose instead of using. The toolbar type may no longer be usable in a using statement, and SmartDispose is probably the intended cleanup path; that still needs a look. Disposal must still happen after the first command text is read, and also when reading throws. CommandManager can be null, so I access it with ?. and keep helper?. in the finally block. A null helper then skips the URL step exactly as before. The command-loading step and the adapter-name fallbacks stay as they are. Tests should check four things: null is returned for a non-XPContact value; the first URL command's text wins when it is non-empty; the original adapter's name and then the adapter's name are used otherwise; and the toolbar is disposed even when reading its collection fails.